After logging in, the client has no idea which guilds the player has already asked to join. Those pending requests disappear from the player's view until some later refresh. The log-in user data should include the player's pending guild join requests so the guild screens can show them right away.

The protocol messages for the log-in user data carry the guild info and the member list. The full user-data message has fields up to 51, and the partial ACK that carries quests and guild data has fields up to 3. Neither has any field for the guilds the player has requested to join. So CGuildManager.GuildDataSetting can only rebuild the player's own guild, and any pending requests are lost after reconnecting. I'll add a list of SGuildInfo to both contracts, with the next free proto member numbers, 52 and 4. I'm reusing SGuildInfo so I don't need a new type. Both fields default to an empty list, which keeps code that converts them from getting a null when the server sends nothing.

Other changes are needed as well. ServerManager has to copy the new list when it merges the ACK parts. CPlayerManager has to pass it to GuildDataSetting, which fills MemRequestGuildList whether or not the player is in a guild. The server side also needs a look so that it actually fills the field. A test should pin this down: a player requests to join a guild that approves each request, then logs in, and exactly one request named "Wolves" shows up.